The argument checks in Main and the shortcut cleanup in Uninstall are noisier than they need to be. They use explicit predicate casts, a one-use boolean, and a hard-coded array length. This makes routine edits error-prone; for example, adding a third shortcut path means also updating the count. I want these spots tidied with no change in behavior for /uninstall, /autostart or shortcut removal.

Main finds "/uninstall" by passing Array.Exists a lambda wrapped in an explicit (Predicate<string>) cast. It stores the result in a local u that is read once on the next line. The "/autostart" check uses the same cast. The compiler can infer the delegate type from Array.Exists<T>(T[], Predicate<T>) when the lambda's parameter is typed as string, so the casts add nothing. I'm inlining the uninstall check straight into the if, because u has no other reader. I'm keeping auto as a named local because it feeds a condition that also tests App.NeedEnroll and App.Cfg.ConsentOk, and the name helps there.

In Uninstall, the foreach over shortcut paths builds new string[2] { ... } around two Path.Combine calls. The explicit size must match the initializer, so adding a third .lnk would be a compile error until someone bumps the number. Dropping the size lets the initializer set the length.

The matching stays OrdinalIgnoreCase and the order of checks is unchanged. /uninstall is still tested before /selftest, and the loop still deletes both "Проходная.lnk" paths inside try/catch. No other file needs touching. A quick check would confirm that /UNINSTALL still triggers Uninstall and that /autostart still hides the form when enrollment and consent allow.